The customize screen can only show as many characters as there are character buttons placed by hand in the scene. The button list is fixed in the inspector. Extra buttons beyond the number of characters are cleared, and if there are more characters with sets than buttons, the surplus characters cannot be picked at all. Adding a character therefore means editing the scene. The character row should instead grow or shrink to match however many eligible characters exist, laid out in a grid. Selection highlighting and blocking should keep working for every shown character.

Right now the view holds a serialized `CharacterButtons` list of `CustomizeCharacterButtonView`. During fill it walks that list. For the first `characters.Count` entries it calls `SetView`, `SetActive(true)` and wires `OnCharacterButtonClicked` to `SelectCharacter`, and it calls `Clear()` on the rest. The loop is bounded by the button count, not the character count, so any characters past the last button are quietly dropped. That is the real limitation: the list of characters that are available and have sets comes from data, but the UI capacity is fixed at scene-authoring time.

I'll mirror what the styles and elements sections already do. They keep private `_styleButtons` and `_elementButtons` lists and a `StylesGrid`. So I replace the public list with a `CharactersGrid` (`UIGrid`) and a `CharacterButtonPrefab`, and keep a private `_characterButtons` list. On fill, I destroy the old button objects and clear the list. Then I instantiate one prefab per character with `NGUITools.AddChild` under the grid, set it up, and set `repositionNow` so the grid lays them out. I considered keeping pooled buttons and toggling them, but rebuilding is simpler, matches the other sections, and avoids the `Clear()` path entirely. `Destroy` is deferred until the end of the frame. The grid reposition probably runs later anyway, but I should check that stale children don't briefly affect layout. A quest dialog is being converted the same way, with its own grid-clearing helper.

The selection-sprite update and `Block` loops just switch to iterating `_characterButtons`. The `button.Character != null` guard in the selection loop stays, which is harmless now that every button has a character. If `characters` is empty, no buttons are created and `SelectCharacter` receives `FirstOrDefault()` (null), the same as before. The prefab and grid references must be assigned in the scene or prefab, since the old inspector list goes away.

A test should fill the view with more characters than the old button count and check that one button exists per character. It should then refill with fewer and check that the old buttons are gone rather than accumulated. Finally, it should check that clicking, selection highlighting and blocking reach every created button.